The migration status, batch status, report, cancel, batch cancel and resume-style endpoints in the user data migration service act on any task or batch ID they are given. They never check whether the calling user may see the accounts involved. A user scoped to one customer can read progress and reports for, or cancel, migrations between users of another customer. Each of these operations should refuse with the usual "No rights" error unless the caller has customer-scope access to both the source and the target user of every migration involved.

Today each of these service methods checks the current user and the request parameters, then goes straight to work. The batch status method calls BuildBatchStatus with the BatchTaskId. The single status and report methods load the migration record through _userDataMigrationsRepository.GetByTaskId and then read counters from _userDataFileMigrationHistoryRepository. The cancel method calls CancelPair. The batch cancel method loops over the migrations it found. The operation near the end of the class looks the migration up in _taskCacheService and inspects the task's status. None of them compares the FromUserId or ToUserId of a migration with the caller's customer scope, so the only barrier is knowing or guessing a task ID.

The class already has _userService and _customerScopeAccessService. I'll add one private helper that takes the current user and a set of user IDs, removes duplicates, loads the users with a single GetByIds call, and throws ApiException with NotAcceptable, ERROR_CODES.NoRights and "No rights" if HasAccess fails for any user's CustomerId. A shared helper keeps the rule identical across six entry points and avoids one user lookup per ID. For batches I pass the source and target IDs of every migration in one collection, so the whole batch costs one lookup. I considered filtering by customer inside the repository queries instead. That would turn a foreign task into a plain "not found", it would touch repository signatures outside this file, and it would blur the response this API gives elsewhere for missing rights.

Both ends of each migration have to be checked, not just the source. Data moves between two accounts, and access to only one of them should not be enough to watch or cancel the transfer. Where the method already holds the migration record (single status and report), I check right after the existing not-found handling. Cancel and the last operation don't load the stored record yet. There I fetch it with GetByTaskId and throw ObjectNotFound if it is missing, keeping each method's existing message text. In the last operation the cached migration object probably doesn't carry the user IDs I need, so the stored record is the one I can rely on. That needs a quick look.

Ordering matters. The check must run before CancelPair, before the batch cancel loop, and before any task status handling, so nothing changes state for a caller who lacks rights. In the batch status method it must run before BuildBatchStatus. Not-found errors stay ahead of the rights check, so that behaviour is unchanged for IDs that don't exist.

There are some edge cases. A batch ID with no migrations produces an empty ID list, and the helper returns early, so batch status then behaves exactly as it does today. A user ID that GetByIds doesn't return, for example a deleted account, is simply not checked. I'm accepting that rather than inventing a new failure mode, but it is worth noting. Source and target may be the same user, and the distinct step handles that.

Tests should cover each of the six operations with a caller whose scope excludes the source user's customer and, separately, the target's. Each must fail with NoRights, and for cancel and batch cancel no cancellation should take place. A caller with access to both customers should get the current results unchanged. A batch mixing permitted and forbidden users must be rejected as a whole. An unknown task ID should still give ObjectNotFound rather than a rights error.